In a "Resumo Internação" guide, the neonatal death section (obitoNeonatal) holds one count, and it must be recorded either as early deaths (qtdeobitoPrecoce) or late deaths (qtdeobitoTardio). Today the user cannot say which kind the number is. Whatever element the document was built with is the one that gets saved. When the user enters that count field, the add-in should ask whether the deaths are early or late. If the user changes the choice, the saved XML and the field in the document should both switch to the chosen element and keep the value already typed.

At startup the add-in creates the "Gerenciar Guias" task pane and keeps the ribbon toggle in sync with its visibility. It does not watch anything the user does inside the document. The neonatal death count is a content control mapped through XMLMapping to one child of obitoNeonatal in the guide's CustomXML part. Nothing ever prompts the user to choose between precoce and tardio, so the saved guide always keeps whichever element was there first. I need a hook on entering that control. I plan to subscribe to Application.DocumentOpen and, for each document opened, attach a ContentControlOnEnter handler. The handler returns early unless XMLMapping.XPath contains "obitoNeonatal", so every other control is ignored and opens no pane. A null XPath means an unmapped control and is skipped too.

For the choice itself I want a small user control, uc_ObitoNeonatal. It is shown in a task pane through the existing AbrePainel helper and stored in a new ObitoNeonatalCTP field, the same way other panes are handled. The control raises an event that carries the chosen element name, the XPath and the content control. A pane fits better than a modal dialog because it matches how the rest of the add-in interacts with the user. The uc_ObitoNeonatal control needs radio buttons rbTardio (plus the early option) and a btOK button, and the pane should be removed once the user confirms.

When the choice comes in, I can't just rename the XML node, because CustomXMLNode has no rename. Instead I append a sibling element with the chosen base name, the same namespace and the old node's text, then delete the old node. A content control bound to a deleted node is useless, so I rebuild it on the same range. I reuse AddinUtils.AddContentControlToRange with the XPath's parent path plus "ns0:" and the new name, indexed [1], and then delete the old control. If the chosen name equals the current BaseName, nothing changes. That avoids appending a duplicate element and rebinding for no reason.

The test should pin several things down. Entering an unrelated control must not add a pane. Entering qtdeobitoPrecoce must make ObitoNeonatalCTP visible. Choosing tardio and clicking OK must remove the pane. Exactly one control should then map to qtdeobitoTardio with value "2", and none to precoce. After saving, the guide XML should hold qtdeobitoTardio and no qtdeobitoPrecoce, and document.xml should reference the new XPath.